When an RSI write response sits anywhere except the very start of the packet buffer, its block headers and write-response headers are read from the wrong bytes. The result is garbage block types and lengths, or missing entries. The parsed PnioWriteRes list should reflect the actual bytes of this datagram, wherever it sits in the buffer.

The parsing loop walks a local offset `i` from zero up to `length`. At each step it builds an `IodBlockHeader` and, for `IodWriteResHeader` blocks, a `PnioWriteResHeader`. Both are built from `this.Buffer` at offset `i`. But `i` is relative to this datagram, and `Buffer` is the whole packet buffer. The child views only point at the correct bytes when `StartOffset` is zero. The fix is to add `StartOffset` to the offset passed into each constructor, so the children are positioned absolutely. The loop bounds and the `i` arithmetic stay relative, because `length` is relative too. I don't switch to copying a subarray: that would break the shared-buffer design.

The same mistake shows up in the write request, read request, control request/response and security parsers, and each needs the same correction. A test should embed a write response after some leading bytes and check that BlockType, BlockLength and the write-response fields decode correctly.